Two problems in the dialog helpers need fixing. Combo boxes filled from long item lists open a drop-down as tall as the whole list, which becomes unwieldy with many entries. Also, the routine that checks whether a string holds only ASCII letters plus an allowed set of extra characters accepts every non-empty string. It should reject any character that is neither an ASCII letter nor one of the allowed extras.

Both combo box fill helpers set MaxDropDownItems to the full item count, one on the plain comboBox and one on comboBox.ComboBoxEx. A large list therefore gives a drop-down with no limit on its height. I want to cap the value at 100 with Math.Min and keep it equal to the count for shorter lists. I am not adding a separate guard for empty lists. Setting SelectedIndex = 0 on an empty list would probably throw before this line runs, so that case stays as it is.

In the validation loop, the test compares iswascii(...) with null. iswascii returns a boxed bool, so that test is never true and every character passes. I will unbox the result and enter the branch when it is false. The second bug is the fallback check j > strAddChar.Length. The inner loop stops at or before the length, so this check can never fire. It has to be >=, meaning the character was not found among the extras. Tests should pin down that a letter-only string passes, an allowed extra passes, and a disallowed symbol fails. The empty-string result should also be checked.